The ability classes that derive from PassiveAbility reach their own component members through a redundant base. qualifier, as in base.transform and base.gameObject. This clutters the code and makes simple position and lifetime logic harder to read. The wanted outcome is plain member access with no change in behaviour, kept consistent across the ability classes.

In HealthBarAbility, AbilityStart instantiates the health bar canvas at base.transform.position and base.transform.rotation and parents it to base.transform. The per-refresh method also aims the canvas with LookAt from base.transform.position. None of these classes appear to declare their own transform or gameObject member, so base. resolves to the same inherited member an unqualified name would reach. The qualifier only adds noise. I drop it and write transform directly. The alternative is to cache the transform in a field, which the code hints at since transform is read on every refresh. I don't want that here. It is a separate concern, and it would change more than readability.

The one case to watch is a class that hides transform or gameObject with its own member. In that case removing base. would change which member gets used, so each class still needs a look. The same cleanup applies to CarAbility, AllyAbility, BossAbility and ChildAbility. Behaviour should not change. A test would only need to confirm the health bar is still parented to and oriented from the owner's transform.